Several local variables in the main form code have names that say nothing about what they hold, and that makes the code hard to read. The folder prefix for the images is called "verynumitem", and the upper bound of the language lookup loop is called "forstep3". There are similar cases elsewhere, along with a few variables that are declared or filled but never read. I want these names to describe what the values are and the dead variables gone, so that later changes are safer. Nothing the user sees should change.

In __main_populate_images, a string is set to "qvga/" and switched to "vga/" when scaleX is above 1.5. It is then put in front of every file name in var__main_images. Calling it var__main_verynumitem gives no hint that it is the image folder chosen by screen scale, so I will name it var__main_imagefolder. The array contents and order stay exactly as they are. The comment and later code depend on fixed indexes: 27 is Logo, 28 is Background and 29 is Panel, and __main_calc.MyBitmap reads index 28. Only the identifier changes, and no entry moves.

In __main_lang, forstep3 is misleading. It holds GetLength(0) - 1.0 of var__main_langarray and is the inclusive bound the loop compares against. The step is the literal +1.0 inside the loop. I will call it forlimit3 and leave forvar3 and the loop shape alone. The loop still runs only when var__main_langselected is not "English". It walks rows from 0 up to and including that bound and takes column 1 of the first row whose column 0 matches var__main_word. I am not touching the string-to-double round trip through var__main_string, because changing it would alter behaviour rather than naming.

The same problem shows up in related files, and I want to fix it in one pass so the naming is consistent. In __main_aboutload, var__main_tempsize holds the Background path at index 28, so var__main_tempbackground fits better. In __main_defaultlabels, _strsurfacearea holds " = " or " ≈ ", and that sign is only placed before the volume formula. The surface-area label uses its own literal " = ". So _volumesign describes it correctly. In __main_loadcombobox, _controlarray is the index into the found .lng files and _grandcy is the last valid index, so I will rename them _fileindex and _lastfile.

Some variables are dead and I will remove them. var__main_retvals in the language loader builds "key|value" lines that, as its own comment says, are never returned. Deleting the assignment and the declaration removes work with no effect. The localVars field and the ImageNo local look unused. I still need to search the whole project for any reference before removing them, and a build will confirm it.

I considered deeper cleanups, such as replacing the magic indexes 27 to 29 with named lookups or making the loops use an integer counter. I am leaving those out on purpose. The indexes are shared between __main_populate_images and __main_aboutload, and changing how images are picked is a behaviour change that deserves its own review. Keeping this to renames and dead-variable removal makes it easy to check by reading.

Tests should pin down that behaviour does not change. For scaleX at or below 1.5, var__main_images should start with "qvga/", and above 1.5 it should start with "vga/". Indexes 27, 28 and 29 should still be Logo.png, Background.png and Panel.png. For a non-English language, __main_lang should return column 1 of the first matching row, and the last row of the table should still be reachable, since the bound is inclusive. The volume label should show " ≈ " for shape codes below 2, including an empty selection, and " = " otherwise. With no .lng files found, the combo box should list only English at index 0.